The game is dropping its basic alert, the one shown through the confirm panel after a call like ShowBasicAlert("NoConnection", ...). Several screen test scenes are going too. The test suite should stop checking what is removed and keep covering what remains.

ABasicAlertAsksWithTheConfirmPanel starts a game at the garage and calls ShowBasicAlert on IScreenModel with "NoConnection" and "NoConnectionDescription". After a 0.2 second wait it expects the ConfirmPanel title "No connection" and the cancel text "No, thanks". Then it taps ConfirmButton and expects the panel to be gone. Once the basic alert leaves IScreenModel, this test no longer compiles. I could rewrite it against another panel, but it only ever checked that entry point, so I delete it. The test before it, which checks Application.QuitRequested, stays as it is.

The same trimming runs through the other test files. The stuck and exploded fail presets go, and only out of fuel is kept. The success screen tests, the rate-us prize test and the messages, store and photo screen tests go as well. Each file's header comment and its unused usings change to match. I still need to search for any other callers of ShowBasicAlert. The remaining tests should pass with Engine.Errors empty.